The file-upload dialog renderers do not build. They import `LanriNor.Client.Share.Dialogs` as if it were a namespace, and they close their dialogs through a member `guh` on the dialog props, which the dialog module does not provide. The upload dialogs, both the one opened with an initial error text and the plain one, should compile again and close normally.

At the moment this file pulls in `LanriNor.Client.Share.Dialogs` with a plain using directive. It also hands `ctx.guh` to `CreateUploadDialog` as the close callback, in both `Invoke` overrides that take a `FunDialogProps`. The dialog module is now a static class `Dialogs` inside `LanriNor.Client.Share`. Its `FunDialogProps` record offers `Id` and `Close`, where `Close` is an `FSharpFunc<Unit, Unit>` that closes the MudDialog instance. So a namespace import of `Dialogs` fails, and `guh` does not resolve. The fix is to switch to `using static`, which keeps `FunDialogProps` reachable by its short name, and to pass `ctx.Close` in both places. The doc comment that mentions `ctx.guh` should change to match.

Other callers are being moved in the same way, for example the photo dialog and the calls switched to `ShowDialog`. Any remaining references to `guh` or `guc` elsewhere still need a look. A test should open both upload dialog variants and check that the confirm or cancel path closes the dialog.